The report's statistics range label starts one day late. It takes its start date from the second day in the daily capital list instead of the first, so the period shown misstates what the report covers. The label should run from the first day to the last.

Right now the code parses the Day of two entries, a yyyyMMdd number, into dates. It builds StatRangeText from DayCapitalList[1] as the start and the last element, at Count-1, as the end. The comment even says the second row is the start, so the off-by-one is written into both the code and the comment. The fix is to read index 0 and correct the comment to say "first row". The end side already uses the last element and stays as it is.

There is an early return just above, and I should check what it guards against. If it only catches an empty list, then a single-row list currently throws on index 1. After the fix, start and end would both be that one day. A test should pin down that a multi-day list labels the range from the first entry's date to the last entry's date, and that a one-entry list yields the same date on both sides without an exception.